Two comment blocks in the enforced hill climbing search file have ragged line wrapping. These are the file header and the summary on SearchForBetterState. Each has one line that runs far past the width the rest of the comment keeps, and the lines around it are broken short. The comments are hard to read in narrow editors and side-by-side views, and they look careless next to the neighbouring code. I want both blocks rewrapped to one consistent width, with the wording left exactly as it is and no change to behaviour.

The header comment describes the algorithm as a whole. It covers breadth-first rounds that stop on a goal or on an estimate strictly below the best so far, helpful-action expansion with a fallback to all applicable actions, the linked open list, the visited dictionary shared across rounds, and the fact that the best estimate and the helpful-action list depend on call order. The SearchForBetterState summary explains the FIFO round and the worked example with a bound of 5 and successors scoring 5, 6 and 4. It also notes that each evaluation overwrites _relaxedPlanActionList. Both texts are accurate. The only problem is that an earlier edit probably appended a sentence onto an existing line without reflowing it. In the header this is the sentence about the open list. In the summary it is the sentence about _relaxedPlanActionList.

I am reflowing each paragraph as a whole rather than only splitting the overlong line. Splitting just that line would leave the short lines above it, and the block would stay uneven. Filling every line close to the same column makes the whole thing read evenly. I keep the existing prefixes: " * " in the block comment and "/// " inside the indented summary. I am careful not to drop or reorder any words. I also keep the numbers 5, 6 and 4 intact, and the phrase "strictly below", because those carry the documented semantics.

No code or signatures change, so nothing else depends on this and no other file needs touching. A behavioural test adds nothing here. It is enough to check that the build still succeeds, that the XML doc comment is still well formed, and that the comment text read as prose is word-for-word what it was before.